The store page link used by the game still points at an old application id. Players who open the game's Google Play page from inside the app, for example to rate or share it, need to land on the current listing, so the link must use the game's real package id.

WaterfallAssets holds a public static GOOGLE_PLAY_GAME_PATH that builds the Play Store details URL from a hard-coded package id. That id no longer matches the one the app ships under, so any link built from this field opens the wrong listing or none at all. The fix is to swap the id in the string for the current package name. I keep it a simple static string rather than deriving it at runtime from the application identifier. The rest of the asset definitions, including GetVersion returning 5 and the currency list, stay as they are, since only the link is wrong.

No other files are changing. I still need to check other files for places that repeat the old id or build the URL their own way, such as share texts or a rate prompt. A small test should assert that the path ends with the expected id, so a later rename can't leave it stale again.